Loading a device's features has two problems. If the feature lookup returns a result that has no entry for the device, the completion handler throws after the busy indicator is hidden, so the caller's callback never runs. Loading features a second time also repeats every internal state feature. The handler should tolerate a missing entry and still invoke the callback, and reloading should leave no duplicates.

Today GetFeaturesComplete hides the busy indicator and then indexes result[DeviceId] directly. A missing key throws there, before the user state is read and the callback runs, so the UI stops busy but the caller never hears back. I'll guard the lookup: call SetLocalFeatureVariables only when result is not null, DeviceId is not null, and the dictionary contains the key. Otherwise the local features stay as they are and the handler falls through to the callback. A null DeviceId needs the check because ContainsKey would probably throw on a null key. I'm not changing what the callback receives.

The duplication comes from SetLocalFeatureVariables. It replaces UserFeatures but appends internal state features to the existing InternalStateFeature collection. Rather than clearing it in place, I'll assign a fresh ObservableCollection before the loop, which matches how UserFeatures is replaced. Bindings will probably pick this up only if the property setter raises change notification, and that still needs a check. Tests should cover a result without the device key (no throw, callback invoked, features unchanged) and loading the same list twice (the internal state feature count stays the same).